In bubbleEffectBig, the pulse methods are called bubbleEffect1 and bubbleEffect2, and the stored tween ids are id1 and id2. None of these names says which step shrinks and which grows, so a reader has to work through the scale factors to follow the loop. The sibling bubbleEffect component has the same problem. I want names that say what each step does, with the behaviour left exactly as it is, so both pulse components read the same way and are easier to maintain.

Right now OnEnable calls bubbleEffect1. That method tweens the RectTransform scale down by 0.88 over halfTime, using easeInOutSine and ignoring time scale. Its completion callback is bubbleEffect2, which scales up by 1.1363636 and then calls bubbleEffect1 again. The tween ids are kept in id1 and id2 so OnDisable can cancel both and put back restScale. None of this logic is wrong. The trouble is only that the numbered names hide which step is which.

I'll rename bubbleEffect1 to Shrink and bubbleEffect2 to Grow, and rename the fields to shrinkId and growId so each id is paired with its method. The call in OnEnable, the two setOnComplete callbacks and both LeanTween.cancel calls in OnDisable must be renamed with them. The callbacks are method-group delegates, not strings, so the compiler will catch any I miss. I'm not adding comments or changing the factors, ease or halfTime. A pure rename keeps this a zero-risk change. The subclasses that override halfTime probably don't reference these private members, but I'll still check.

bubbleEffect gets the same Shrink/Grow rename so the two components match. It starts from Start and stores no ids, so only the methods, the call in Start and the callbacks change there. While I'm doing naming work, LevelSelection's DisappearInsufficientCash actually hides the locked panel, so it becomes DisappearLocked. It's called by string through Invoke, so the string and the method name have to change together, or the panel stays visible.

There's nothing new to test. An existing check that the scale returns to restScale after disabling mid-pulse should still pass.